The online image cache index records only display metadata for each photo: URLs, photographer, source link, a decorated image path and a public-domain flag, all grouped by catalog name. It does not record what is actually stored on disk, so the cache cannot be validated, sized or trimmed. The index should describe every downloaded file: which provider it came from, its file inside the cache directory, its size and dimensions, attribution, and when it was downloaded and last used. It should also carry a format version.

Today OnlineCacheIndexDocument holds a LastRefreshed timestamp and a dictionary of catalog name to lists of OnlineCacheEntry. Its own comment notes that case-insensitive reading covers property names only, so catalog keys still match case-sensitively. Each entry holds only provider and presentation fields: ImageUrl, PreviewUrl, PhotographerName, DecoratedImagePath, IsPublicDomain. Nothing in an entry ties it to a file, so there is no way to work out total cache size, find entries whose file has gone missing, or evict the least recently used. I am replacing the document with an int Version and one flat, nullable Entries list. The flat list removes the catalog-key case issue. Each entry gets a CacheKey, the typed OnlineGalleryProviderKind that the new IOnlinePhotoSourceClient interface exposes (in place of a free-text OriginProvider), a RemoteId, a RelativeFileName, FileSizeBytes, Width and Height, optional attribution fields, and DownloadedUtc and LastAccessedUtc as DateTimeOffset.

RelativeFileName must stay a bare file name inside the cache directory, and the loader should probably reject anything else. Old index files will not map onto the new shape. I still need to check how they read back, and the Version field should let them be discarded. Entries being nullable means readers must treat null as empty. The JsonSourceGenerationOptions context below this probably needs its registered types and options checked, in particular how the provider enum is written. Any code that still uses Catalogs or the removed properties has to change too. Tests should round-trip a document through the serializer context, load an old-format file, and handle a missing Entries array.